The CoreJobTests damage comparisons use a level 1 Fighter to measure how much health a boar loses to a 10-point hit. Now that class features exist, a Fighter can crit, which makes those numbers unreliable. The helper should use a class that cannot crit at level 1, so the stat-based damage checks stay deterministic.

The Dealt helper in CoreJobTests makes a level 1 Human Fighter with the given scores and spawns a boar. It sets the hit's skill, lands a 10-point hit from the local player and returns the health lost. The tests compare Strong against Nimble scores through this value. With class features arriving alongside (the new FeatureTests drive passives through real hits), I expect the Fighter probably gets critical hits at level 1. A random crit would throw off those comparisons.

The fix is to switch the helper to ClassId.Paladin, which has no critical hits at level 1. Race, level and stats stay as they are. I will also update the summary comment to say why Paladin was chosen. I'd rather keep the test on the normal hit path than disable crits or seed randomness. I still need to check that Paladin has no other level 1 passive that changes melee damage dealt. The existing assertions should then stay stable across runs.